Two scheduling bugs: a card missed on an earlier day appears as both missed and due, inflating the counts. From the fourth review on, the next interval is computed from the answer quality instead of the previous interval, so intervals come out wrong.

Both the due-card playlist query and the due count select cards whose LastViewed date is before today and whose NextView date is on or before today. A missed card appears to get a NextView on the same day as its LastViewed (zero days apart), so once that day passes it matches the due filter while also being counted as missed. I am adding a condition that NextView's date differs from LastViewed's date to both queries. The two predicates have to stay identical, or the playlist and the counter will disagree. A test should give a card last_viewed and next_view both two days ago and expect counts of "0 1 0 0 | 1 of 1".

In the review update, the default branch of the iteration switch calls imod(card.EF, quality). That treats the answer grade as the prior interval. The SM-2 step should multiply the previous interval by EF, so I pass card.IV instead. The schedule test's fourth-iteration expectation then goes from 13 to 10 days: EF 2.5 times the previous interval of 4.